If a recording is stopped and a new one is started soon after, the new recording's on-screen timer does not reliably start from 00:00. It may jump ahead or count too fast. Each new recording should show a clean, correctly paced timer.

Right now, stopping a recording flips isRecording, resets time_Counter and hides Record_timer. The timer coroutine is expected to notice the flag on its next tick and leave its loop. That check is unreliable. If a new recording starts before that tick, the old coroutine sees isRecording true again and keeps running next to the new one. Both then advance time_Counter, so the display runs ahead. The same gap exists in the pause/disable stop path, which also relies on clearing the flag.

I'll stop the coroutine outright in both stop paths, right where the sprite is reset and time_Counter is zeroed. Then no old loop can survive into the next recording, and the comments that promise the loop ends by itself should go. Calling StopAllCoroutines is simpler than keeping a handle for StopCoroutine. I still need to confirm this behaviour has no other coroutine that must outlive a stop. The test should stop, start again, step just over a second's worth of frames and check that Record_timer reads "00:01".